Tests that need the main menu each build it themselves: some instantiate the menu prefab on the spot, others piece together fake chat panels or game menus. The menu should already be there from the shared test setup, as when the main scene loads, so tests exercise the real menu.

Right now this booth test puts the main menu up on its own. It loads "Prefab/Menu/_Main/MainMenu" from Resources, instantiates it, and calls EngineLoop.Tick before it sets curWatchGimmickName. Other tests do worse. They build a PileUpArea, UiRTLog, NodeTextChatInput and GameMenu by hand, and use helpers (Set by reflection, Make by adding components) to fill serialized fields the way the prefab would. That copy can drift from the real wiring. I'm moving menu creation into the common setup, so every test starts with the menu from its prefab, the way the main scene leaves it.

Once the shared setup provides the menu, this test must stop instantiating its own. A second copy would probably give two menus and leave MainMenu.Instance unclear. I'll drop the instantiate and its tick and rely on the shared menu being ready by the time the room is joined. The other tests then read PileUp and GameMenu from MainMenu.Instance, and the Set and Make helpers can go. The booth test should still pin down that the page starts hidden and opens against the real menu.